When the imported file is handed on for sharing, the share screen does not get the file, the extension or the content type it expects. It is opened with extras keyed for other screens. Sharing the import file should show that file with its extension as plain text, as other share callers already do.

Right now this import path builds an intent for ShareFileActivity2, but it fills it with keys that belong to other classes. The one-element files array goes under DocManageActivity.KEY_INTENT_DIR. The extension text goes under ShareFileActivity.PARAM_EXTENSION. The data type goes under ShareFileActivity.PARAM_DATATYPE as TYPE_ASCII. ShareFileActivity2 probably reads its own parameter names, so these extras are ignored and the screen opens without the file. Other callers are moving to PARAM_SHARE_FILE and PARAM_SHARE_EXT, so I'll use those keys and PARAM_OPEN_INTENTTYPE too, keeping one contract for the class.

ShareFileActivity2 seems to take a MIME type rather than the old ASCII constant; the KML caller passes a MIME string. So I pass "text/plain" instead of mapping TYPE_ASCII. GetEditText still supplies the extension. The files array and its ResourceIds-based size and index stay as they are. I still need to check that ShareFileActivity2 declares these constants and reads them as a string array and strings. A test should start this flow and assert that the intent carries the import path under PARAM_SHARE_FILE, the extension under PARAM_SHARE_EXT, and "text/plain" under PARAM_OPEN_INTENTTYPE.